The CSV import base class cannot record a warning at a chosen severity; every warning it records comes out the same. Derived importers need to flag some problems as more or less serious than others. Country lookups should also warn unless told not to.

Today the only way a derived importer records a problem is the two-argument AddWarning(warning, actionTaken). It builds an ImportWarning from CurrentRecord, CurrentLine and the two strings, so it carries no severity. I will add an overload beside it that also takes an ImportWarning.eImportWarningLevel and passes it to the ImportWarning constructor. I still need to check that the constructor accepts the level. I prefer an overload to an optional parameter on the existing method because the two-argument calls keep compiling and behave as they do now. CountryForValue currently makes callers pass addWarning every time. Defaulting it to true means the usual call just warns, and callers that pass false still suppress the warning.

I also need to bring in Garrora.Interfaces, and I should check which type in this file depends on it. A test should confirm that the new overload records the given level together with the current record and line. It should also confirm that CountryForValue called with only a value warns when nothing matches, and that an empty value still returns null.